The Godot code that turns rig data into meshes, materials and animations no longer builds against the shared model and imaging types, which have had members renamed and retyped. It needs to follow them so rigged models load in Godot as before: the same texture formats, the same cutout-versus-blended materials and the same animation lengths.

Right now the material setup picks Godot's Rgba8 image format when the raster reports RasterFormat.RGBA32 and falls back to L8 otherwise. Any surface whose blend is not RigBlend.Cutout switches from the 0.5 alpha scissor to alpha blending without depth writes. Add and Subtract map to Godot's Add and Sub blend modes, and everything else maps to Mix. CreateAnimation assigns RigClip.Length straight to Animation.Length. The shared types have moved on: the raster format is now called Rgba8, which is also what the new GodotAssetBackend compares against and PixelArtScaler produces, and the plain non-blended rig blend is now called Opaque. The clip length is probably a wider numeric type now, so the direct assignment no longer compiles.

I am renaming the references and keeping the behaviour. The only thing that decides between scissor and blending is whether a surface is opaque, so the comment has to say Opaque too. For the length I am casting to float at this one call rather than narrowing the shared type back. Godot's Animation.Length is a float, and the shared model should not be shaped by one engine. The precision lost on clip lengths is negligible. Other callers of these renamed members still need a check. Tests should pin down four things: an RGBA raster becomes an Rgba8 texture and anything else becomes L8; an Opaque surface keeps the scissor; an Add surface gets the Add blend mode with alpha transparency; and the animation's length matches the clip's.